The test harness builds the client's container by hand and mirrors module registrations, so tests pass against wiring the real program never has. Tests should run the program's own bootstrapper and modules, and should get panel view models as the app's views actually hold them.

Right now a test like this one calls host.Resolve<CoursewarePanelViewModel>() and host.Resolve<ExtraResourcePanelViewModel>(). That is fine only while ClientHost is a UnityBootstrapper that registers those types itself. Once the harness runs the real bootstrapper, module catalog and each module's Initialize, a bare Resolve may hand back a fresh instance that no view holds. Commands and events would then land on an object the course page never shows. The faithful place to get the view model is the view that holds it, looked up by its name, e.g. "CoursewarePanel" and "ExtraResourcePanel". So this test should ask the host for the view model under that view name rather than resolving the type.

Other tests need the same treatment. CourseMainPageViewModel comes from "CourseMainPageView", and the assignment panels come from the AssignmentMainRegion views. The hacks that prop up the old mirror go as well: the NothingToLoad ICourseEnterInitializer and the explicit resolve of the course page at login. The test should still pin down that uploading a file inside the learning unit shows up in the panels the unit actually displays.